The web proxy still carries the legacy parameterless update check and the V2 stats report overload beside the V3 APIs. Callers should go through the V3 request/response types only, so the old paths can be dropped and tests should stop depending on them.

Right now the proxy exposes two update checks. One is a CheckUpdatesAsync overload that takes only callbacks and sends ApiActions.UpdateCheck with no body, returning UpdateCheckResponseData with IsUpdateNeeded. The other takes an UpdateCheckRequestDataV3 and returns UpdateCheckResponseDataV3. SendStatsReportData also has a V2 overload next to the V3 one. I am retiring the legacy forms so there is one request shape per action. That also lets the Requests.V2 using go away in the proxy file.

The update-check test asserts both paths. Once the old overload is removed, the method-group call Await<UpdateCheckResponseData>(proxy.CheckUpdatesAsync, ...) no longer compiles, so those two assertions have to be deleted. The V3 checks stay and still cover the behaviour. With version 2.1.0 as latest, an older ApplicationVersion reports an update available. Setting it to "2.1.0" reports none. Other callers of the removed overloads probably exist elsewhere and still need a look.